When a flow is copied or created into another application in the designer, the new flow is registered under the server of the source flow, not the server of the chosen target application. Also, updating a flow's properties loses its privilege word, authorizable groups and owners. Flows should land on the target application's server, and property saves should keep the access settings.

In the create/copy path, the 2710 request fills svrid and svrname from CurrFromFlow.Parent.Parent.CtlNode. That is the source flow's server. The appid and appname, however, come from mtoApp, which is the CData_App picked in toApp. So when the target application lives on a different server, the request pairs one server with another server's app. The fix is to take both svrid and svrname from mtoApp.CtlNode. That means moving the mtoApp cast above those assignments. I'd rather use the selected app's own node than walk parents from the source flow, because the target is what defines where the flow belongs. If toApp has no selection, mtoApp is null. That was already a risk for appid, so probably nothing new, but it's worth a look.

The 2713 update request sends flowname, issubflow, logsavedays and so on, but never privilege, usergroups or owners. So saving properties probably blanks them on the server side. I'll populate all three from CurrToFlow alongside the other fields. The 2713 send structure and serialization need to carry these fields, and that still needs a check. Tests should pin that a new main flow is read back on the next checkout with issubflow "N", and that access settings survive an update.